After a player jumps channel from someone's profile, the lobby they land in keeps an old idea of which channel they are on. Opening a profile and picking that same channel again should tell them they are already there, and today nothing covers that. The photo test also only checks the end state. It should confirm the game goes into the background when a photo button sends the player to the camera, and comes back when the camera returns.

Today the channel-jump test stops once `Application.loadedLevelName` reads "StateLobby". That proves the level loaded, but not that the client knows its new channel. Probably the lobby never asks for the player's own record, so `u.wChannelID` stays at the old value. A second `OnChannelSel` aimed at channel 2 would then look like a real jump instead of drawing `PLAYER_INFO_CHANNEL_SEL_TIP`. The fix is to give the lobby the hall's own-record script, which asks for char info on entry and clears the socket's `still` flag so held replies go on. I prefer that to patching the channel number on the client when the jump is sent, because the server's reply stays the one source of the record.

The test should wait on both the level name and `u.wChannelID == 2`, since the record arrives some time after the load. Then it opens `ButtonMyInfo`, waits for the player's own name, shows the other player and selects the channel again. It should expect the "already there" prompt.

For photos, the present assertion that `background` is false after the loop can pass even if the click never set it. So I check it is true right after each `OnClick`, and keep the final false check as proof that the camera's resume cleared it. An edge to watch is that the check runs before the `Until` that waits for the photo. If the resume lands first, the check could miss the background state, so it is worth confirming that this ordering holds.